The combat window decides sides and target filters by comparing raw integers: 11 for where the local player's codes begin, 15 for "the card's own player", and 21 and 22 for the star and type filters in card conditions. These numbers are scattered through hand selection, effect targeting and the validity checks for spells and monsters. They are hard to read and easy to get wrong, and they silently drift if the shared definitions change. These comparisons should use the project's existing named target definitions. Game behaviour must stay exactly the same.

Right now `CombatWnd` encodes target semantics as bare numbers. The hand-controller lookup returns `selfHandController` when `target >= 11`. The effect resolver flips `who` unless `vs[4]` equals 15. The two card-validity blocks treat `cs[5]` or `cs[7]` equal to 21 as a star limit and equal to 22 as a type filter. Those blocks also use `target < 11` and `target >= 11` to reject targets on the wrong side. The comments next to these checks are the only place the meaning is written down, and they are already doing the job a name should do.

The real problem is duplication of meaning. The same threshold appears in several spots, and the two validity blocks near lines 3723 and 3883 are near copies of each other. If the side boundary or a filter code ever moves in the shared definitions, this file stays behind unless someone hunts down every literal. The project already has `Global.SelfPlayer` and a `Target` enum with `OurPlayer`, `SelfStar` and `SelfType`. These are the obvious anchors, and no other file needs to change.

I'll swap literals for names in place rather than pull out helper methods or merge the two validity blocks. Merging them is tempting, but the blocks differ: the second compares the type against the monster itself (`item`), not `targetCard`. Folding them together risks changing behaviour in a change that is meant to be purely about naming. `Global.SelfPlayer` is compared directly against the int `target`, so it is probably an int constant and needs no cast. `Target` is an enum, so each comparison against the int-cast `cs` and `vs` values takes an explicit `(int)` cast. The card data arrives as loosely typed values, so casting the enum side is less intrusive than converting the data to the enum.

The main thing to check is that the names carry the values the literals had. `Global.SelfPlayer` must be 11, `Target.OurPlayer` 15, `Target.SelfStar` 21 and `Target.SelfType` 22. I still need to confirm that in their definitions before relying on them. The direction of each comparison must also be kept exactly: `>=` in the controller lookup and in the code-6 rejection, `<` in the code-16 rejection. An off-by-one here would quietly give cards to the wrong hand. The `cs[4]` checks against 16 and 6 stay as literals in this pass. I'd have to look further at the `Target` enum to see whether members clearly match those codes, so that is left for a follow-up rather than guessed at.

Other places that probably use the same codes, such as other windows or the AI, may still hold raw numbers. They deserve a separate look, but nothing outside this file has to move for this change to compile and behave the same. The comment above the controller lookup still says "11 and above". That stays accurate as long as the constant's value matches, though it could later be reworded to point at the name.

A test should pin down behaviour at the boundaries. Target 10 should map to `otherHandController` and 11 to `selfHandController`. An effect with `vs[4]` of 15 should hit the user, and any other value should hit the opponent. Spell and monster conditions with codes 21 and 22 should take the star and type branches, including the negative-`cs6`/`cs8` star case. Running the same cases before and after the rename and getting the same results is the real acceptance criterion.